When system monitoring's automatic download tries a plant whose datalogger login fails, for example because it has no master password, or whose connection is lost or times out before the download starts, that try never ends. Other due plants are then never downloaded. A failed try should count as a failed trial and let the next due download run.

Today only the path that runs after DisconnectLnServer, when no node is left, clears AutoDownloadNecessary, AutoDownloadIsRunning and downloadCount and rebuilds the archive tree. A disconnect that comes from a failed login or a lost or timed-out connection leaves AutoDownloadNecessary set. The timerAutoDownload scan then probably keeps waiting on it. The login code also has its own gap: a null Masterpassword throws, and either the catch returns false without disconnecting or, where the call is not wrapped in a try, the exception escapes. So I am turning that exception into a failed login result of -1, which then goes through the normal disconnect.

The reset moves into the common disconnect handling. There, if AutoDownloadNecessary is set and AutoDownloadIsRunning is not, I clear the flag and downloadCount, so any disconnect before the download starts ends the try. When the download is running, I leave the flags alone. Because DisconnectLnServer probably now clears the flag itself, the other path has to read AutoDownloadNecessary before disconnecting, so it still knows to call CreateArchiveTree(true). A test should set up two due plants on one datalogger, the first without a password. It should check that the first plant has two failed trials and that the second one gets downloaded.